The loopback test server sometimes fails at construction when tests run in parallel. It picks a free port and then starts a listener on it, but another test can take that port first, so the start throws and an unrelated test fails. Tests should not fail this way.

Right now LoopbackServer builds one HttpListener as a field initializer, asks FreePort for a port, sets Endpoint, adds the prefix and calls Start. FreePort can only say the port was free when it checked. Between that check and Start, a test running beside it can bind the same port. Start then throws HttpListenerException and the constructor fails. A fixed or reserved port would not help with parallel runs, and binding port zero is not an option with HttpListener prefixes. So I will retry: pick a new port, build a new listener, and try Start again.

A listener whose Start failed should not be reused, so each attempt creates a fresh one and closes the failed one. That means _listener is assigned in the constructor, not in its initializer. Endpoint must be reassigned each time so it matches the listener that actually started. The exception filter stops catching after 20 retries so a real, lasting failure still surfaces. A test could hold ports to force a collision, but that is hard to do reliably. At minimum, running many servers at once should show none of them throwing.